Two things in the add-in misbehave, and the tests do not catch either of them. When the export without cube fails during the save, for example because the chosen folder does not exist, Excel's alerts stay switched off for the rest of the session. The Wait window runs for a very long time, and the only way to stop it is to close Excel. Closing the window should stop the run, and a failed export should leave the alerts as they were. Tests should cover both. The UI automation used in these tests should also stop failing when a window it is looking for closes while it is acting on it.

In the test helper, `answer` runs a single chain: `xdotool search --sync --onlyvisible --name` for the window, then `sleep 0.5`, then `mousemove --window %1`, then `&&` the follow-up command. If the matched window goes away before the mousemove, xdotool fails and the `&&` skips the follow-up. The simulated user then never types, and the test hangs or fails for the wrong reason. I will wrap the search-and-move in a shell `until ... do sleep 0.2; done` loop so the search starts again and the follow-up runs only after a move succeeds. `--sync` already waits for the window to appear, so the retry only adds a pass when the window disappears under the search.

On the product side, `exportEmptyCube` sets `app.DisplayAlerts = false` before `SaveAs` and restores it afterwards, so a throw skips the restore. I will put the restore in a `finally`, and do the same for the axe-slicers flag in the two refresh handlers. While I am there, I will dispose the save dialog, the Wait form and the registry keys. To test the export, I will reuse the export test: open a pivot again, make the simulated user type a path inside `file + ".absent"`, which does not exist, and press Return. The test expects `exportEmptyCube` to throw something in the `IOException` family. I still need to check which exception actually comes out of the failed save, because a COM error would not satisfy `ThrowsAny<IOException>`. After the throw, the test asserts `app.DisplayAlerts` is true, which assumes the alerts were on before the call.

The Wait form's `loop()` counts up to `progressBar1.Maximum`, which is one billion, and never pumps messages, so the window cannot be closed. The current test ends the run by setting `bar.Maximum = 0` from the test thread. That works around the problem instead of testing the behaviour a user needs, and it touches a control from the wrong thread. The form will also check `Visible` on each step and call `Application.DoEvents()`, so a close from the user ends the loop. `Doit.loop()` then hides and disposes the form.

The renamed test looks for the visible form titled "Wait" and checks that its bar advances over 500 ms. It then closes the form through `BeginInvoke` on the form's own thread, the way a user click would, and requires the loop thread to join within 5000 ms with a French failure message. That pins down both that the bar advances and that closing the window stops the run.